When a library heading on the home page is clicked, the list is cleaned with one generic "ignore on home page" check before the heading is matched to its library. This happens the same way for Jellyfin sections and Zspace sections, so the rules for what each backend cannot show are not applied. Each provider should drop the items that its own backend cannot handle before matching. The "login account" separator placed between the library name and the user name should also come from the app's shared string resources, not a value defined in this page.

Right now the Jellyfin and Zspace heading handlers both call `ItemListResult.Items.RemoveAll(p => IgnoreMediaItem.IgnoreOnHomePage(p))` before looking up the target with `FirstOrDefault(p => p.Id == ...ItemId)`. The comment above the Jellyfin call states the rule: a heading may only resolve to a library that is also shown on the page. That only holds if the filter applied here is the same one that decided what the home page shows. A single generic predicate used for both providers probably does not match the per-provider filtering done when the sections are built. So a heading could resolve to an item the section never showed, or miss one it did show.

I want each handler to use the provider-specific predicate from the shared filter set. Zspace gets `ItemFilters.Shared.IsZspaceUnsupportedItem`. The Jellyfin path gets `ItemFilters.Shared.IsFnosUnsupportedItemTwo`. That name is unclear to me, so before I commit to it I need to confirm it is the predicate the Jellyfin section uses when it builds its list. I pass the method groups straight to `RemoveAll` instead of wrapping them in lambdas. I could keep `IgnoreMediaItem` and add branches inside it, but that puts provider knowledge back into one catch-all. Pointing both the section builder and this handler at the same predicate keeps them in sync.

The header suffix comes next. All three places that add the account name build `header + _LoginAccount + userName` whenever `allCredentials?.Count > 1`: Jellyfin sections, Zspace sections, and the Jellyfin media image click. I will switch all three to `global::Resources.StringPool.GetString1868()` so the text comes from the shared resource pool. The `global::` prefix avoids any clash with a local `Resources` name. After that the page field `_LoginAccount` may have no callers left, and I need to check whether it can go. The condition stays the same. With one account, or a null list, the header is still just the library or image name.

For edge cases, `RemoveAll` still mutates `ItemListResult.Items` in place, so if that list is cached and shared, the new predicates change what later users see. I need to check that. When the id is not found after filtering, the existing null check on the target item still decides what happens, and I am leaving that alone. Because matching is by id, duplicate library names do not matter in this path. The Emby handler elsewhere is logging `MediaLibraryInfo` now, which suggests the library item type is being unified across providers. That makes shared predicates a natural fit.

A test should check that for each provider, an item the provider's predicate rejects cannot be the target of a heading click. It should also check that an accepted item with a matching id is found. For the header, it should assert that the account suffix appears only when there is more than one credential, and that it uses the resource string as the separator.